The watermark tests exercise text watermarks and using a page of another PDF as a watermark. Nothing checks that an image file can be a watermark through `Watermark2` built from an `Image2`. No test checks where the image lands, how it is scaled, or whether its colours survive saving and reopening. An invalid frame index is not tested either. I want the existing page-watermark test extended so an image watermark is placed, saved and read back with the expected pixels. I also want a bad frame index to be rejected, so regressions in image watermarking are caught.

Today `APageOfAnotherDocumentIsAWatermark` builds a watermark from page 0 of a 200 by 200 source document. It checks the width against `settings.get_scale_x()`, inserts it, saves, reopens, and samples pixels near 505,35 and 525,35. The argument tests around `Draft` check empty text, an out-of-range `Position` value and an opacity of 101. The `Watermark2` overload that takes an `Image2`, a frame index, settings and two further integers has no test at all. I want to cover it without adding a separate image fixture to the repository.

The simplest self-contained input is a tiny BMP written at test time. I can build it with a `BinaryWriter` over a `MemoryStream`. It needs a 14-byte file header and a 40-byte info header: 2 by 1 pixels, 24 bits, no compression, an 8-byte image size. Then comes one row of pixel data. BMP stores pixels as BGR and pads each row to a multiple of four bytes. So the row is 255,0,0 for blue, then 0,0,255 for red, then two padding bytes, and the file size is 54 + 8. Two distinct colours let me check orientation, not just presence. A single-colour image would pass even if the picture were mirrored. I'll write it with `TestPdf.TempPath` like the other temporary files.

Rather than add a new test, I'll extend the page-watermark one and rename it to say it covers both sources. Both then share one document and one save/reopen cycle. I'll use the `Settings` helper with `e_PosTopLeft` and what is probably a scale of 10, so the 2-pixel image should report a width of 20. After reopening I expect blue at 5,395 and red at 15,395. That probably means both halves of a 20-unit-wide image in the top-left corner, given the sampling coordinates `PixelAt` uses. The earlier page-watermark pixel assertions must still hold, so both watermarks have to coexist on the page.

For the failure case, the image has only one frame, so frame index 1 should throw `ArgumentOutOfRangeException`. That matches how the other out-of-range arguments are reported in the validation test. That test writes its own copy of the BMP, which is fine because the path is temporary. I also need to check that `Image2` reading a file directly keeps the temporary file usable. Nothing outside the test file should need to change.